The HTML editor control's emoticon-insert event arguments refer to the emoticon type by a partial name that does not resolve to the emoticon class in MailClient.Emoticons.Emoticons. The editor should build and carry the inserted emoticon as that class, so emoticon insertion keeps working.

Inside ControlHtmlEditor, EmoticonInsertEventArgs declares its backing field, its Emoticon property and its constructor parameter as Emoticons.Emoticons.Emoticon. C# resolves that leading "Emoticons" by searching outward from the enclosing scopes. The Emoticon class now lives in MailClient.Emoticons.Emoticons, with EmoticonManager beside it. Something nearer the control is probably also called Emoticons, so the name binds to the wrong place or fails to bind. Neighbouring files show similar fixes: an alias for ControlPanelSwitcher, and fully qualified names for FolderVisibility and ToolStripItem.

I could add a using directive or an alias. But a using could bring in its own clashes, so I write MailClient.Emoticons.Emoticons.Emoticon at all three sites. That keeps the fix local, and the field, property and parameter must agree. Other partial references to Emoticons in this file still need a look. A test should check that the control compiles, and that the args built from an emoticon returned by EmoticonManager.GetEmoticon hand back the same instance through Emoticon.